The comment audit page in the admin area still refers to the older data-type and comment-status enumerations, while the rest of the site now uses the shared site-wide enumeration for navigate data types, comment statuses and model options. The page needs to use that shared set so the project builds consistently and every page agrees on what a news or product channel is and what "passed" or "not passed" means. Auditing must behave as before: the right comment table is chosen and the stored status is read and written correctly.

Today the audit page decides which table to work on by comparing navigate.DataTypeId with DataType.News or DataType.Product, which picks T_NewsComments or T_ProductComments. It does this both when loading a comment and again in the save path. When loading, it reads the Status column and checks the matching radio button by comparing against BusinessEnum.CommentStatus.Pass and NoPass. When saving, it sets ifShow and status from whichever radio button is checked. Those are the only places tied to the older enumerations. Other pages already use SitePublicEnum, whose Model members now have new names such as comment, navigate and content, and some of them add using aliases to settle ambiguous type names. So this page is probably the odd one out and needs to follow along.

I will point each comparison at SitePublicEnum.NavigateDataType.News/Product and SitePublicEnum.CommentStatus.通过/未通过. I do not plan to add a local alias or keep the old enums around, because that would leave two sources of truth for the same values. The statement that picks the table and the two status branches keep their shape. The final else branch, where neither radio button is checked, is left alone.

The subtle risk is the numbers. Status is stored as an int in the comment tables and DataTypeId is stored on the navigate record. If 通过 or 未通过 had different underlying values from Pass or NoPass, existing rows would be shown wrongly and new audits would write incompatible codes. I still need to check those values. A test should load a passed comment and a rejected comment from each table, confirm the right radio button is checked, save, and confirm the stored Status value does not change.